The test fixture for the directory-listing site can start the site and fetch pages and bytes. It has no way to put realistic content into a test folder. The new file-listing tests need real images and zip archives on disk to check listing links, icons, thumbnail and preview sizes, and zip handling. Tests should be able to create small valid images and zips on the spot, with no binary assets checked into the test project.

Right now the fixture gives tests a client and a `JpegSize` helper that reads a JPEG's dimensions. Producing the input files is left to each test. The file tests I'm writing need images whose size is known, so a thumbnail request with `ThumbnailSize=100` can be checked against a specific scaled result. They also need zips with image entries inside, so the `.conh` listing and thumbnail links show up. Checked-in sample files would be opaque and fixed in size. Generating them is clearer and lets each test choose its own dimensions.

A 24-bit BMP is the simplest image format that image decoders should read. I only need the 54-byte header: file and info headers, one plane, 24 bits per pixel, and rows padded to a 4-byte stride. The pixel area is filled with one shade. A positive height gives a bottom-up image, which is fine for a solid colour. For zips, `ZipFile.Open` in create mode plus one entry per name/data pair is enough, and that needs `System.IO.Compression`. Both helpers are static so tests can import them with `using static`. Tests should confirm that a BMP at 300×200 scales to the expected JPEG dimensions.